The main form no longer builds now that the buttons on the all-buttons panel, including the "在线客服" (online support) button, are DevComponents ButtonX controls. The F12 shortcut should still open online support. Hovering over the four account buttons should still switch their text to a colour that contrasts with the button background.

In the KeyDown handler, F12 reads this.FrmButtons.btn_在线客服 into a PanelButton local, then calls open指定窗口 with the button's Name. Frm_AllButtons now declares that control as a ButtonX, so the local needs to be a ButtonX too. Only Name is used, so the null check and the call can stay as they are.

In btn_四个按钮_MouseEnter, the sender is already cast to ButtonX, but the fore colour comes from Lib.ReverseColor(btn.ColorTable, 4). That depends on a colour-table helper tied to the old button type, and I'm not sure the helper fits ButtonX. The simplest replacement inverts the button's BackColor channel by channel (255 minus each of R, G and B). It needs no extra dependency and still gives contrast. The catch is mid-grey backgrounds, where the inverted colour is close to the original. The MouseLeave handler probably needs a look to make sure it restores ForeColor properly. A test should check that F12 opens the support window and that hovering shows the inverted colour.